The online lobby flow carries two launch notifications: a "prepare for launch" one, fired when the lobby enters its final countdown, and a "launch game" one, fired just before the race level loads. Only the lobby screen listens to them. Drop both so that launch is handled by the manager changing state and loading the level. This keeps the manager's public surface smaller.

Right now UpdateLobby stores lobby.State, updates the lobby, and fires PrepareForLaunchEvent when the state has just turned into OnlineLobbyState.FinalCountdown. Then, when lobby.Timer is at or below zero and the player is the lobby owner, it sets state to InRace, fills GameSetupInfo from the lobby, fires LaunchGameEvent, and loads the level. The transition-detection bookkeeping is only there to feed that first event. The only subscriber I know of is NGUIOnlineLobbyScreen, which adds and removes its handlers in OnEnable and OnDisable.

I'm removing both events, the lastLobbyState capture and the invocations, rather than leaving them in with no listeners. The owner-only launch path itself doesn't change. The lobby screen has to stop subscribing in the same change or it won't compile. Its OnPrepareForLaunch and OnLaunchGame handlers probably need a look to see whether they become dead or still do work that has to move somewhere else. A test should confirm that the owner still moves to InRace and loads GameSetupInfo's level once the timer runs out, and that non-owners don't.